Two test classes each build TrueCPR log headers with their own near-identical private helper. One hard-codes log id 7, and the other writes a different device name ("DEV-7" instead of "TCPR") and a fixed lifetime. The copies can drift apart. Tests that need several sessions with different log ids should build headers from one shared definition instead.

In DiscoveryLogTests, Header(start, lifetime) writes a fixed log id of 7 into the header, then the start time twice, the "TCPR"/"SN-0042"/"1.2"/"B" strings, and the lifetime. The other test class has its own Header(logId, start) with nearly the same byte layout. That copy takes a log id but uses "DEV-7" as the first string and always writes 1000 where the lifetime goes. WriteSessionLog in that class needs two sessions with different log ids, 7 and 0, so the fixed 7 in DiscoveryLogTests is why the copy exists.

I will give the DiscoveryLogTests helper a logId parameter and make it internal static so the other class can call it. I'm keeping it here rather than in the other class because its layout carries the "TCPR" name and a real lifetime. Its existing call site then passes 7 explicitly, which keeps that test's bytes unchanged. The other class drops its private copy and its now-unused System.Text import, and calls DiscoveryLogTests.Header with lifetime 1000. The device string in its headers changes from "DEV-7" to "TCPR", so I should check that nothing in that class asserts on the device name. The session tests should still pin down that both sessions in one file, log ids 7 and 0, are parsed.